A query row whose text merely begins with the letters OR or AND, such as "ORDER_NO = 5", is wrongly taken as linked to the previous row with Or/And. Only a real leading And/Or keyword should count as the link, so such attribute names parse with no pre-operator.

GetPreOperator uppercases the query and checks StartsWith("AND") and then StartsWith("OR"). Any attribute name that begins with those letters, like ORDER_NO or ANDROID_ID, is read as a link operator. The doc comment even admits that "ORDER" matches Or. The cause is that a plain prefix test takes no account of where the word ends. I want the keyword to match only when a whitespace character or an opening parenthesis follows it, since "OR (" and "OR(" are both ways to start a linked group. A case-insensitive regex anchored at the start, with [\s(] right after the keyword, does that and drops the ToUpper calls. A bare "AND" or "OR" with nothing after it no longer matches. That seems acceptable, because a link with no condition after it is not a useful row. Whatever strips the operator text from the row probably needs a look, to be sure it agrees with this stricter test.

The doc comment has to be reversed so that it says "ORDER" does not match Or. A test should parse "ORDER_NO = 5" and check that it yields one item with attribute ORDER_NO and PreOperator None. The existing test of a mixed Or/And string should still pass.